GetRemainingFields and GetRemainingProperties build their sorted queries by casting the declared fields and properties to a non-generic collection and re-typing each element. That hides type mismatches until runtime. The queries should be strongly typed, with unchanged results and ordering.

Both helpers cast typeElement.MappedType.DeclaredFields (or DeclaredProperties) to the non-generic IEnumerable. The range variable is then typed explicitly as IMappedField or IMappedProperty. In query syntax that typed range variable becomes a Cast call, so every element is cast at runtime. If the collection ever held something else, the compiler would not catch it. The collections are probably already generic sequences of these interfaces, which makes the cast pointless. I still need to check their declared types so the untyped range variable infers the right element type.

The simplest fix is to drop the cast and the explicit element type. The query then runs straight over the typed collection, still ordered by Name. Keeping Cast and only removing the using would not remove the runtime cast. Once nothing else in the file uses the System.Collections namespace, its using directive can go; I need to confirm that. A test should check that both methods still return the same members in name order.